When a joining client receives a short manipulation-box transform (position and rotation only) before the full layout, the stored buffer is sized to two entries. The later three-vector layout overruns that buffer. The late-join path should accept both arrays and end with the full pose applied.

In the manipulation code, while encapsulate requests are still delayed, `_networkedManipulationBoxVectors` is allocated only when it is null. Its length comes from whichever `transformVectors` array arrives first. If a two-vector move lands first and the three-vector layout follows, the copy indexes past the end of the buffer. I want the buffer to be reallocated whenever the incoming array is longer. A shorter array then only overwrites its own entries and leaves the later values as they were. That lets a move that arrives after the full layout keep the stored scale. Sizing the buffer to a fixed three would also work, but it ties the code to a length the callers decide, so growing it on demand seems safer.

The test for the joining client should send the moved pose as just `pose[0]` and `pose[1]` before sending the full `pose`, and then run `ProcessedLateJoinState`. That pins down that the order which used to overrun no longer throws and that the box re-requested afterwards takes the complete pose. I am also updating the test comment to describe this sequence.